Some local variable names in the SFNC loader are unclear or misspelled. The assembly used to read the embedded register description XML is called `me`. The separator used when listing the features in a "Selects:" line is spelled `deliminator`. These names make the code harder to read and to search. They should become clear, correctly spelled names. The loaded resource, the quick-info text and the ", " joining must come out exactly as they do now.

The loader gets the executing assembly and stores it in `me`. It then opens the embedded resource "FeatureCompletion.SFNC_Device_Reference_Version_2_7_0_Schema_1_1.xml" through that variable. Later, while walking a feature's children, it builds the "Selects:" line with a string named `deliminator`. That string starts empty, so the header goes out once. After the first pSelected name it becomes ", " so later names are joined. Both names work but read badly: `me` says nothing about what it holds, and `deliminator` is a misspelling that a search for "delimiter" will not find. I rename them to `assembly` and `delimiter`. I leave the snake_case `register_reader` alone, so this stays a plain tidy-up. The same kind of cleanup is going into the quick-info source and the completion source, for names like `_assemblies`, `regex` and `description1`.

These are local renames only, so behaviour should not change. I need to catch every use, though. For the delimiter that means the empty-length check, the run that emits it, and the reassignment to ", ". Nothing outside the method can refer to these locals. A useful test loads the SFNC data and checks a feature with several pSelected entries. It should get one bold "Selects: " header, the names separated by ", ", and no leading separator before the first name.